Several names across the tables and customization code no longer say what they hold. Examples are a variable called recs_3tabsFile that holds the protocols matching a vehicle, a projected field ID2 that carries the Kess protocol, and index variables that name the wrong level (form versus control). There are also some unused locals and usings. The code should read accurately so maintainers can follow it. Behaviour must not change.

In this method, the query over RecordList keeps the records whose VehicleType, Brand, Model and other fields all match the arguments, ignoring case. It then applies Distinct and orders by KTAGGroup and then by KTAGProtocol. The comment notes that this relies on the sort being stable. Finally it projects each record into a KTagInfoObject. The variable holding all of this is called recs_3tabsFile. That name is unclear and says nothing about what the variable contains. I'm renaming it to matchingProtocols in all six places it appears, and leaving the query, the sort order and the deferred execution exactly as they are. The existing comment still holds: any exception from a null field surfaces at ToList.

The same cleanup goes elsewhere too. In the boot protocol queries, the anonymous member ID2 = x.Kess becomes Prt, and each BootPrtInfoObject constructor call follows it. In GetCustomInterface, the form index and the control index get names that match what they index. I'm also dropping a using that is redundant inside its own namespace, and an Enum.Parse result that is parsed only to validate the text. For that one I keep the call, so the ArgumentException handling is unchanged. The build proves the renames are consistent. Any existing tests should pass untouched, because the output ordering and contents stay the same.